The stock ledger report (WebRelFichaest.aspx) has no check on what happens when the chosen period starts between two inventories. The opening "EST ANT." balance should come from the last inventory dated before the period start, plus any movements between that inventory and the start. It should not use the earliest inventory, the latest inventory or the current stock. Without a test pinning this, a regression in how the opening inventory is chosen could slip through and give wrong controlled-substance balances. A regression test for this case is wanted.

The existing tests in this class drive the real report pages through `Entrar`, `Relatorio` and the fixture's `Sql` helper, then assert on the extracted PDF text. I follow that pattern and build a scenario where each wrong choice of opening inventory gives a different number. I use a fresh store (79) and product (9079, list A1, lot F1) with current stock 20 in Prod_Estoque. I add three inventories at -90 days (qty 4), -50 days (qty 10) and -10 days (qty 20), all with Status_Inv 1. I also add one movement of type 1, quantity 1, at -45 days, tied to a nota with the same date.

The period runs from -40 days to today. The correct opening balance is the -50 inventory (10) plus the -45 movement (1), so 11. Starting from the oldest inventory would probably give 5. Using the latest inventory or the current stock would give 20. The value 11 only comes out if the report picks the most recent inventory before the start date and rolls movements forward to it. The -10 inventory falls inside the period, so it must not change the opening line.

I make no change to the report code itself. The test documents and guards the behaviour, and whether it passes against the current code still needs a run. The assertion matches the exact "EST ANT." row text including lot F1. That ties it to the expected column layout, so any formatting change to that row would also break it, which I accept. Using its own store number and cleaning it with `Limpar(79)` first keeps it isolated from other tests.